On Mono, typing a number into one of the program's spin boxes and then clicking or tabbing elsewhere loses the typed value. The box goes back to its old number unless the user pressed Enter or an arrow key first. This affects things like the page-number fields on the print views and the margin and fee fields. Users expect what they typed to stick when they leave the field, as it does on .NET. Otherwise printouts and calculations quietly use stale values.

Most number fields here are plain NumericUpDowns created in designer code, in field initialisers, or in helpers such as Liczba. NumericBox and PriceBox derive from it directly. The page-number boxes on this view are plain NumericUpDowns too: sdNrStrNUD, pccNrStrNUD, osNrStrNUD and bilansNrStrNUD. On Mono, the first text typed after the box shows its number is not marked as user edited. Leaving the box therefore never commits it, and only Enter or an arrow does. The fix belongs in one place. I'll add a SpinBox subclass in FENLETEC.Controls that calls ValidateEditText in OnLostFocus before the base handler. That matches .NET and is harmless there, because validating already committed text changes nothing.

Patching each form with its own Leave handler would scatter the same fix and miss new fields. So I'll swap the constructors to SpinBox but keep the declared types as NumericUpDown. That keeps field declarations, the NumericUpDown[] arrays and lookups by type working unchanged. NumericBox and PriceBox should also derive from SpinBox so they inherit the behaviour. Their own tooltip and validation code still needs a look, to make sure it doesn't fight the extra validate call. Other views and forms get the same constructor swap. A test should type into the inner TextBox, raise OnLostFocus, and check that Value changed and the dependent sums update. Existing tests that set Value directly should go through that typing path instead, so they catch a regression.